In the render panel's layout code, the local holding the gamma control row is called `ractions`, which says nothing about what it holds. The same kind of unclear local and static names appear across the RDK panels. I want descriptive names so the layout is readable, with no change in behaviour.

InitializeLayout builds a TableRow from m_gamma and the four preset buttons, m_button_1_0, m_button_1_5, m_button_1_8 and m_button_2_2. It stores that row in a local named `ractions`, then wraps it in another TableRow as the first entry of the TableLayout's Rows, above the graph control and the slider. The name hints at "actions" but the row really holds the gamma field and its preset buttons, so calling it gamma_row says what it is.

This is a rename of a local, so only its declaration and its one use in the Rows initializer change. The nesting of the row inside another TableRow looks odd, but I leave it as it is so the layout stays the same. The same cleanup renames thumba_list to thumb_list_panel in the content browser and the static counter aaa to s_change_value_clicks in TestPanel. Nothing needs a new test. A build and a quick look that the panel still lays out the same should be enough.